When the server rejects a request's connection ID, the automatic resend reuses the same ID and is probably rejected again. Retries should carry a fresh ID so they can succeed. Separately, the gift flag in reply data is never populated, so isGift never reports a present.

In the retry loop of AsyncProcess_Network, an E_ERROR.INVALID_CONNECTION_ID result just does `continue`. The comment there says SetAuthInfo is not rerun, so m_cSendData goes out again with the rejected ID. The server will probably refuse it every time until whatever bounds the loop gives up, which needs a look. Since the loop already means to retry, I'd rather refresh the auth info than turn this into a hard failure. So I call this.m_cSendData.SetAuthInfo() just before `continue` and update the comment. A test should check that the resend after this error carries a different connection ID than the rejected one, and that other error codes, such as the INVALID_URL branch, behave as before.

In NetworkRecieveData, `gift` is private while the sibling fields like login and emergency are public. The reply mapper probably only fills public fields, so gift stays null and isGift is always false. I make it public and keep it as System.Object so a missing or non-boolean value still can't break the mapping. Tests should cover a real true, false, an absent field and a non-boolean value, with only the first giving isGift true.